Sideways text (drawn at 90 or 270 degrees) is laid out in a rectangle whose width and height end up swapped, because the text drawer swaps them itself. Callers that already turn the rectangle on its side, such as docked side titles, therefore get wrong wrapping and clipping. The drawer should use the rectangle exactly as handed to it.

Today DrawString moves the origin to the rectangle's centre, rotates by -angle/10 degrees and draws into a rectangle centred on the origin. After that it works out whether angle / 900 (in integer division) is odd, i.e. sideways. If so it swaps width and height. That only works if the caller passed the unturned, on-screen box. Callers that lay out side titles now turn the box themselves, through the new helper that rotates a Rectangle about its centre. With both doing it, the swap happens twice and the text ends up in the wrong shape.

I'm moving that job to the caller. DrawString takes rect.Width and rect.Height as given, and the summary says a sideways caller passes the turned rectangle. Keeping the swap and having callers skip turning the box would make the layout code measure one shape and draw another. So the turning belongs in one place, on the caller's side. Angles whose integer quotient by 900 is even behave as before, since they were never swapped. Every existing caller of DrawString with a sideways angle still needs a look, to confirm it now passes the turned rectangle. A test should draw a 900-angle title in a tall, narrow box and check that the text wraps to the box's long side.